The clothoid entry points in the geometry builder pass the caller's create-method and densify-method arguments straight through to the classic PolylineBuilder's CreatePolyline and QueryClothoidParameters. Those methods expect their own enumeration types, so the calls do not match their signatures. The builder should compile and forward these clothoid settings correctly, the same way the arc orientation is already forwarded.

Today the clothoid constructor, the static CreatePolyline wrapper and QueryClothoidParameters all hand the classic PolylineBuilder a mix of values. The orientation is already converted with an explicit cast to esriArcOrientation. The create method (createMethod or method) and the densify method (densifyMethod or densify, a CurveDensifyMethod local) go through as their public enum types. The classic builder's signatures take esriClothoidCreateMethod and esriCurveDensifyMethod. C# has no implicit conversion between distinct enum types, so these calls do not compile against those overloads.

The fix follows the existing pattern. I cast createMethod to esriClothoidCreateMethod at every call site (the constructor, the static wrapper and the query), and the densify value to esriCurveDensifyMethod in the constructor and the static wrapper. I could write mapping switches, but that is more code than the orientation case uses. A cast is only correct if the public enums keep the same numeric values as the esri ones, and I should confirm that before relying on it. lengthOrAngle, curveDensity and the out parameters stay as they are. Other files are being changed in the same pass, such as the Multipoint constructor calls and the JSON paths to PolylineBuilder, and those are separate. A test should build a clothoid with each create method, by length and by angle, and with each densify method. It should then check that the resulting length, end radius and queried tangent agree with what QueryClothoidParameters reports.